The callback lists on the task type (`_CompletionCallbacks`, `_CancelCallbacks`) use a type named `sf2`, which says nothing about its purpose. Anyone reading the task code has to look the type up to learn its role. It should carry a name that states what it is, so the task code reads clearly.

Right now the task keeps two lists of callbacks: one of `Action<TaskOutcome<ResultType>>` for completion and one of `Action` for cancellation. Both are typed as `sf2`, and that name tells a reader nothing. From how the fields are used, I take it to be a list that stores callbacks and can be closed once the task completes or is cancelled, probably so that late registrations run at once or are refused. I still need to check its implementation to confirm that before I name it. I'm going to rename the type to `ClosableCallbackList` rather than put a comment on the fields, because the type is probably used in other places too, and a comment would help only this one file.

This should be a pure rename. The generic parameter and the way the fields are constructed stay as they are. Its declaration and any other references in the project have to change with it. After that the build should pass. The existing tests for completion and cancel callbacks should pass unchanged, since behaviour stays exactly the same.